Every panel's toolbar has its own "Exit" button, with a separator next to it, and each one just calls the parent form's Exit. This repeats a command the main window should own, crowds the panel toolbars, and gives them two ways to leave. Remove the per-panel Exit buttons from the image-import panel and the patient panel so their toolbars hold only that panel's commands.

In this panel the toolbar is filled with AddRange on m_oToolbar. flatButtonExit and separator1 come first, followed by flatButtonSelectAll and flatButtonImport. flatButtonExit_Click does nothing except call m_oParentForm.Exit(). The patient panel has the same pattern, a flatButtonExit plus its own separator2, and I am removing it there as well so the panels stay consistent. Hiding the button would leave dead fields and a dead handler behind, so I am deleting the field, its NewFlatButton call, the separator and the handler. In this panel separator1 was there only to set Exit apart from the other buttons, so it goes too. In the patient panel separator1 still divides other groups and stays.

The panels dock left, and the control added last ends up leftmost. Removing the first entries therefore only drops the rightmost buttons, and Select all and Import keep their order. Exiting has to stay reachable from the main form; I still need to check its menu or window close, and confirm nothing else refers to flatButtonExit or calls these handlers. A test should look up the panel's toolbar and check that it has no control named "flatButtonExit" while Select all and Import are still found and still work.